When the profile edit dialog opens, the automatic fetch of collections for the profile's server can go wrong. Its reply is shown through Invoke, and that needs the window to exist, which it may not yet. The dialog should load its collections reliably on open.

Right now initializeDialog fills in the profile fields, selects the saved server in comboBoxServers, and then calls StartFetchCollections for ProfileToEdit.ProfileCollection.serverURL. The reply is marshalled back through Invoke, and that needs the form's handle. If the fetch finishes before the window has been created, the Invoke fails, or at least cannot be relied on. The handler that sets fonts and the 80-character limit on textBoxProjectName runs once the dialog is loaded. So I'll move the initial StartFetchCollections call to the end of that handler, where the window is known to exist, and take it out of initializeDialog.

comboBoxServers_SelectedIndexChanged still only fetches when PageLoaded is true. Selecting a server during setup therefore does not start a second fetch. Its comment currently says initializeDialog starts the dialog's own fetch, so I'll reword it to say that fetch starts on load. I should check where PageLoaded becomes true relative to the load handler, so that the user's first real selection still fetches and the dialog doesn't fetch twice. A test should open the dialog for an existing profile and confirm that exactly one fetch runs and its collections appear without an Invoke error.